The export log gateway no longer lines up with the shared logging and query helpers, which have been revised together with the import, stages and parameter-groups log gateways. It still uses an outdated name for the export-failure event type and an old form of the date-escaping call. It needs updating so the logging code builds and keeps writing correct export log rows.

In this gateway, the bulk insert escapes the current time with ValuesToEscapedConverter.EscapeDateTime(insertQuery, now, false). The escaping is needed because rows go in as literal values, in AddField order. The error path sets EventType to ExportLogEventType.ExportFailed. The escaping helper probably no longer takes the boolean, and the export event enum now calls its failure member ExportError. The import gateway gets the same treatment: Success becomes Import, Error becomes ImportError, and GetNewObjectsOrderedBySource takes an explicit false. The stages and parameter-groups gateways switch SortOrder.Desc to Descending.

I keep the edit to the call sites rather than adding compatibility aliases or overloads. The old names would then linger next to the new ones. One thing to check is that the two-argument EscapeDateTime behaves the way the explicit false did, since the literal value is written straight into the row. If the default differs, the stored timestamps could shift. The other call sites in the files not shown still need a look. A test should insert an export error record and confirm the stored event type value. It should also confirm that the bulk-inserted event time matches what was written before.